The secure-text records are broken in several everyday paths. Deleting a text does not remove it. Saving a new or edited text fails on the group field. Importing from a spreadsheet files any new group under the wrong category, so the secure-text group picker does not list it. A row that the import rejects for a wrong-category group is still inserted. Sorting the list by number, name, registration time, edit time or group does not order by those fields.

Users need to manage texts and their groups without these failures. Delete, add, edit, import and sort should all work as expected.

The delete path in this class builds its command as "DESC_Text where ID=" followed by the id. That is not a valid SQL statement because the verb is missing, so a secure text never actually goes away even when `CanDelete` returns OK. The fix is to send a proper "delete from DESC_Text where ID=…". The check-then-delete flow and the connection close stay exactly as they are.

`GetParameters` names the group column plainly as "Group". GROUP is a reserved word, so any insert or update built from these fields probably breaks on that column. I'll bracket it as "[Group]" in the field list instead of renaming the column. Renaming would touch the schema and every query that reads it. I still need to check how `DBQueryField` names flow into the generated statement, to confirm the brackets survive and the parameter placeholder isn't derived from the raw name with brackets in it.

The import loop has two faults. When a group name is unknown, it creates the group with `InfoType(2, "")`. The entry built a few lines later uses type 3, and the add form loads its groups with `Group.GetList(3)`. So imported groups land in the wrong category and never show up in the secure-text picker. The new group should be created with type 3. The people import elsewhere has the same mistake with type 2 where 5 is meant, and it gets the parallel fix.

The second import fault is the branch where an existing group has a type other than 3. It sets `AddResult` to Fail and writes the message, but then falls through and inserts the entry anyway. The report and the data then disagree. Skipping the rest of the iteration with `continue` keeps them consistent. A newly created group is added to `groupList` and `gi` is bumped, so later rows with the same name reuse it with type 3 and are not rejected.

`SortItems` currently uses keys "0", "1", "5", "6", "8". These look like column positions, which probably no longer match the joined query the list runs. I'll switch to explicit column names: DESC_Text.ID, Name, RegTime and EditTime, with the table prefix so Name and ID are not ambiguous against the group table. The group column gets "Name2", which is probably the alias the list query gives the group name; that still needs a look.

Tests should pin down several things:
- Deleting an existing text removes its row.
- Adding and editing a text with a group persists and reloads the group.
- Importing an unknown group creates it with type 3, and it appears in `Group.GetList(3)`.
- An import row whose group exists with another type is reported as failed and is absent from the table.
- Sorting by each item orders the rows by that column, ascending or descending as flagged.